Two rule tests spell out a flip by hand as a raw input script: press, wait some frames, release, then touch the ground. This duplicates the shared flip step, hides what the tests mean, and breaks if flip handling changes. The tests should use the shared flip step and still check the same things.

Right now both tests pass the same chain to `s.Do`: "press", then "frames 70" or "frames 130", then "release" and "touch Ground", then "frames 300". The second test also adds "touch Finish". The only difference is how long the press is held. 70 frames gives a single flip for the currency test. 130 frames is what makes the unlock popup read " 一局比赛翻转次数2". `Session` probably already offers `Flip(frames)`. I would use that rather than add another helper, but first I need to confirm it does exactly press, hold for the given number of frames, release, and touch Ground, in that order. If it holds for a different number of frames or skips the landing, the flip count would change without anyone noticing.

After the flip, the rest of each script stays in `Do`: the 300-frame settle, the later "touch Finish", and the clicks. No other file needs to change. The tests should still assert the same things. The first compares `Session.Save.Currency` with `paid` for each button and z position. The second checks the two-flip unlock text, so it will catch it if `Flip(130)` no longer produces two rotations.